The `Length` property on the error-code entries in the installer's error message lookup is misleading. It holds the number of `%n` placeholders a message expects, not a string length, and only a doc comment says so. Readers and callers registering new entries can easily get it wrong. Rename it so the name says what it means. Message formatting must behave exactly as it does now.

Today `ErrorCodeObject` stores a `Length` that is really a placeholder count. The formatting code loops `i` from 0 up to `e.Length`, replacing `%0`, `%1` and so on with `args[i]`. The loop only runs when `args` is non-null and non-empty. If a caller passes fewer arguments than `Length`, `args[i]` throws and the outer catch returns the exception text as the message. The class summary has to explain that `Length` is not a string length, which shows how confusing the name is. I'll rename the property to `PlaceholderCount` and the constructor parameter to `placeholderCount`, keeping its default of 0. I'll also update the loop bound and both comments. A rename is enough; changing how the loop behaves is not part of this.

The constructor parameter name changes, so any entry registrations that pass it as a named argument (`length:`) need updating. They probably live in other files and still need a look. Positional calls keep compiling. A test should pin down three things: an entry declaring 1 placeholder replaces `%0` with the first argument, extra arguments beyond the count are ignored, and too few arguments still produce the exception-text message rather than throwing to the caller.